In SendMessageToExistYYInvoice, the local that holds the handle of the already-running assistant window is named HWND_BROADCAST. That name suggests a system-wide broadcast, but the message only goes to the one window found. The name should say this plainly so nobody later "fixes" it into a broadcast. Behavior must not change.

SendMessageToExistYYInvoice calls FindWindow with MainWindowTitle and stores the result in a local called HWND_BROADCAST. If the result is IntPtr.Zero, it logs that the old window handle could not be found. Otherwise it posts App.WM_APP to that handle and logs that this process will close. Exit follows in either case. In Win32, HWND_BROADCAST means the special handle that delivers a message to every top-level window. Here the local is just the handle of one specific window, so the name misleads readers about where the message goes.

I will rename the local to existWindowHandle and update its two uses, the zero check and the PostMessage call. Nothing else changes: the FindWindow arguments, the log messages and the exit path stay as they are. Since this is a pure rename of a method-local variable, no caller is affected. A test would only need to confirm that the method still posts WM_APP to the found window and still logs when none is found.